The geometry code is full of redundant `(PointUV)` casts on values that are already points. One example is the result of adding a center to a point. This clutter hides intent and makes the point arithmetic harder to read. The wanted outcome is the same behaviour with the unnecessary casts gone.

Two places in this file cast the result of an add back to PointUV. One is the ellipse point evaluation, which rotates by MajorAxisAngle and then shifts by Center. The other is the nearest-point routine, which inverts `rev` and then shifts by `center`. The casts only make sense if `add` returned a base type. Since I'm assigning straight back into a PointUV, `add` probably already returns PointUV, which makes the cast noise. I still need to confirm that signature before removing the casts, otherwise the compiler will reject the plain assignment. A related file pushes `(PointUV)lineStart` into a jgl Array, and that cast goes as well.

I'm deleting the casts rather than adding typed helpers because nothing here needs new API. The arithmetic stays identical. The compiler is the main check: if every assignment still type-checks, the cleanup is sound. The existing ellipse-point and nearest-point tests should return the same coordinates as before. Beyond these sites, other files probably carry the same pattern and need a look.